The enemy avatar setup in Start carries casts that are not needed: an "as" cast on the coordinate lookup and a float cast on the scale division. They add noise and can hide type mistakes. The code should read cleanly and behave exactly as before.

In Start I fetch the coordinate with _masterDatas.masterCoordinateData.GetById(data.avatarId) and cast it with "as CoordinateData". The result goes into avatarData.coordinateData and is then used through coordinate.IsHuman(). If GetById already returns CoordinateData, which is probably so given how the value is used, the cast does nothing. It also hurts: an "as" cast quietly gives null on a type mismatch instead of failing to compile. I still need to check the lookup's return type. If it does not return CoordinateData, dropping the cast will not compile.

The scale line divides the int from Random.Range by 100.0f. A float literal already makes this float division, so the (float) cast adds nothing, and the 0.8 to 1.2 factor from the comment is unchanged. Behaviour stays the same. A test could pin that enemy scale stays within scaleMin/100 to scaleMax/100 and that coordinateData is set after Start.